With the mods loaded, the rain weather lacks the JLL cloud that JLL keeps attached to the local player. Because of that, nothing lets us check how the mods (CullFactory, BetterScanVision, JLL) handle the camcorder's feed camera compared with the main camera once inside the facility. The rain should carry that cloud when mods are present, and its position should be observable.

Right now the weather setup builds a WeatherEffect per entry in Time.effects, and the rain gets its ambience AudioSource set to loop. It has no effectPermanentObject and nothing from JLL. The test I want lands on Experimentation, enters the facility, and reports, for each camera about to render, BetterScanVision's light dimmer and how far the rain cloud is from that camera. The expectation is that the main camera sees the cloud some distance off while the camcorder's Camera sees it at zero. That means the cloud has to exist and has to be exposed, so World gets a static RainCloud property.

I'll give rain (Time.effects[1]) a "RainPermanent" child as its effectPermanentObject. Under that goes a JLL.Components.JClientAttatchedObject on a "FollowPlayer" child, targeting a "RainCloud" child. The JLL type must not be touched when the mods are missing, so the code sits in its own method marked NoInlining and only runs under ModsLoaded. The JIT then never has to resolve JLL on the vanilla path. Without mods RainCloud stays null, and the cameras command already leaves the distance out in that case. The test should pin the two exact camera lines after "inside the facility" was printed.